The offline navigation export check that reports entity paths with two or more steps passes its fallback to `Apply` by parameter name. That ties the call to the helper's current parameter name. The call should not depend on that name, and the check must behave exactly as before.

Today the check calls `entityPathSource.EntityPath.Apply(path => path.Steps.Count > 1, defaultValue: false)`. When the result is true, it records CE4777 at `entityPathSource.Container`. So a path with zero or one step passes. A path with two or more steps is reported. When there is no path, the `false` fallback means no error. The named argument is the only fragile part. If `Apply`'s second parameter has a different name, or gets renamed, this line stops compiling even though the meaning is unchanged. That is probably what is going on, but I should confirm the signature.

I could rename the parameter on `Apply` instead, but that touches a shared helper and any other callers that use it. Passing `false` by position is the smallest change, and it keeps the semantics exactly as they are. I also need to check that no other overload of `Apply` would now bind to a positional `bool`. A test should cover four cases: no path produces no error, zero and one step produce no error, and two steps produce CE4777 on the container.